The control style loader names most of its populate methods by number (PopulateStyles, PopulateStyles2 through PopulateStyles6) or just Populate, so nobody can tell which control each one styles without opening its file. Give each one a name that says which control it styles, and do the same for the matching Create helpers. Loading order and the resulting styles must not change.

The loaders array in ControlStyleLoader runs a fixed sequence of populate methods into one Styles collection. Some already say what they style, like PopulateButtonStyles or BuildTabControlStyles, but PopulateStyles, PopulateStyles2, PopulateStyles4, PopulateStyles5, PopulateStyles6, PopulateStyles3 and Populate do not. Their bodies say what they cover. PopulateStyles6 loads TextBox.axaml, PopulateStyles2 builds the toggle switch style, PopulateStyles4 the Calendar, PopulateStyles5 the CalendarDatePicker, and PopulateStyles works with Path_Check. So I am renaming each one after its control: CheckBox, ToggleSwitch, TextBox, Calendar, CalendarDatePicker, ListBox for Populate, and DatePicker for PopulateStyles3, which I still need to confirm from its body. I am renaming outright rather than adding descriptive wrappers, because wrappers would keep the meaningless names in circulation. In the TextBox file I am also renaming the short parameters e and p to serviceProvider and styles. BuildStyles3 only wraps BuildTabControlStyles, so I am dropping it after I check it has no callers.

Each entry must stay in the same slot in the array. Styles added later probably win over earlier ones, so a reorder could quietly change the look. The public Create helpers (CreateStyles, CreateStyles2, CreateStyles4, CreateStyles5) are renamed together with their populate methods, so I need to search the project for any caller outside this class. A test should check that the loaded Styles collection has the same count and order as before. The build itself will catch any missed reference.